The web server works out which local address to bind to by probing a fixed public host and port that are written into the code. On networks where that host is unreachable, such as isolated sites or test machines, startup breaks. The probe target should be set in the application configuration.

Right now the code opens a TcpClient to a public host on port 80, both hard-coded. It reads the local endpoint's address from that socket, closes it and parses the result into localAddr. So the bind address depends on a route to that one host. Where it can't be reached, probably a site network or a test run, the call falls into the catch path. I will read the host from AppSettings under "webProbeHost" and the port from "webProbePort", converted with Convert.ToInt32. The rest of the flow stays the same. This matches how the surrounding code and the tests already read values like "webPort" and "remoteDBConnStr" through ConfigurationManager. That means adding a using for System.Configuration.

Every app.config that runs this code, including the test project's, needs both keys. If a key is missing, Connect gets a null host or Convert.ToInt32 gets null and returns 0. Either way the probe fails into the same catch as today. A test should start CentralForWeb with the probe pointed at a reachable host, for example a local one. It should then check that a client connecting on "webPort" receives the online command.